Missions that send the player to a particular song are handled inconsistently. When such a mission is assigned, the song cache is prepared under one mission type. When an endless round finishes, completion is checked under a different type. As a result, a song mission can be assigned without its song cached, or never be recognised as complete. Both steps should treat these song missions as one type.

There are three places where a mission is picked, saved to PlayerPrefs and appended to `_CurMissionDatas`. In each, `MusicManager.initNewSongCache` is called with `int.Parse(CompleteNumber)` only when the type is `_MusicNUMBER_`. Meanwhile the endless-mode loop in `MusicManager` completes missions with ID above 1000 only when the type is `_CompleteNewSong_`. These two checks never agree on one mission, so a song mission gets prepared but not completed, or the reverse. I'll make all three assignment paths and the completion loop test `_NormalMusic_`. That keeps the cache set-up and the completion check keyed to the same category, and it is simpler than tagging each mission with two types.

The `int.Parse` call matters here. Every mission of this type must carry a numeric song id in `CompleteNumber`, or assignment will throw, so the mission data needs a look. Other references to the old type names probably exist, for example in UI or mission tables, and still need checking. A test should assign a `_NormalMusic_` mission through each of the three paths and assert the cache is initialised with the parsed number. It should then assert that an endless run completes it when the ID is above 1000.